Dragging a fairytale ride train car follows the finger in both x and y, so a car can be lifted off its rails when the player's finger drifts up or down while pushing it along. The cars should stay on the rails: a drag should move a car only horizontally and leave its height alone, while coupling, the sound cues and any riders carried in a seat keep working as before. The ride's tests should show that an off-axis drag still leaves every car at rail height.

Today DPDrag2D sets its object's position to the finger position plus the grab offset in both x and y, keeping only z. A train car built with a plain DPDrag2D therefore follows the finger vertically too. In the test scene every car sits at y 0, and the DragCar helper only ever drags along y 0, so nothing catches this. The train logic cares only about x (coupling distance, rails playing, chain state), so a vertical drift is just wrong and never corrected.

I could clamp y in the train component after each OnDragging callback, but that puts a one-frame correction on top of a move the drag already made, and any other horizontal-only draggable would need the same patch. A setting on the drag itself is cleaner: the drag settings already hold raycastReceivers, so I add a keepY flag there, and when it is set DPDrag2D keeps transform.position.y while still taking x from the target. The grab offset and z stay as they are. The doc comment on DPDrag2D needs to mention it. Whatever builds real train cars in the project probably needs the flag turned on as well; that still needs a look.

In the test setup I give each car's DPDrag2D keepY = true before wiring it into the car. DragCar gains an optional target y defaulting to 0, so existing calls behave the same. The coupling step now drags from -20 to -5 while going down to -4, and the test should assert that X(2) is still 6.6, that every car's y is still 0, and that the ball riding in the seat stays at y 3, so a carried object is not pulled down either.